Allocating part of a financial application to a goal does not get recorded properly in meta_alocacao. Saving that allocation should work, and the amount should be stored as given, so that goal progress and reports reflect what the user actually set aside.

In MetaAlocacaoRepository the INSERT into meta_alocacao binds the creation timestamp as @Agora. The parameter object passes the local variable as `agora`, and the name's case does not match. Whether the provider matches names case-insensitively varies, so the row probably fails to insert, or criado_em is left unbound. The simplest fix is to name the property explicitly, Agora = agora, so it matches the SQL. Renaming the placeholder to @agora would also work, but it would break from the PascalCase style the other parameters follow. The returned copy still sets Id and CriadoEm from the same values.

The test should go through the public path, MetaService.Alocar, not call the repository directly. It needs a real application and a goal in a temporary base. Then it reads the stored valor back as text and checks that it is "3000". That shows the row was written and the decimal amount was kept.